The storage cost of waste releases cannot be recalculated for a date range. The recalculation cannot read what it needs from a release: its description, current storage cost, archive flag, which waste it concerns, and its date under the name it expects. Releases should list for a period with old and new cost, net of quantities collected on counting schedule invoices for that waste.

Today the waste release class exposes DataWydania, Numer and RecData, but nothing about cost, description, archiving, or the waste involved. The recalculation reads the date as DataWystawienia, the name the schedule invoices use. Renaming DataWydania would break existing callers and the column mapping. So I add DataWystawienia as a PersistentAlias of DataWydania. That way it also works inside XPO criteria, so date-range filtering can run in the query, which a plain computed property would not allow. Opis (Size 255), KosztMagazynowy, Archiwalny and an Odpady reference to xKodOdpadu become ordinary persistent properties. They probably need matching database columns, which still needs checking.

The test should pin down several cases. An archived release in the range does not appear. Only collections of the same waste count. An invoice in the buffer is ignored. With two non-buffer entries of 2 and 3 for the scrap waste, the row for RW/1 shows an old cost of 100 and a new cost of -5. A release with no waste set must not break the recalculation.